Several UI and screen-blur components misbehave in ordinary use. Capturing the screen for a blur sends every camera back to drawing to the screen afterwards, even cameras that render into their own texture. The static blur keeps its first capture size after the screen is resized. UIScaler keeps reacting to screen size changes after its canvas is destroyed. SpriteGroup breaks when one of its sprites is destroyed. AlphaMaskImage with no sprite does not fill its rect. Each component should behave correctly in these cases, and tests should cover each one.

I'm starting with the capture loops. The blur source in Blaze.UI and the static effect in Blaze.FX both point each camera at their render texture, call Render, and then set targetTexture to null. That null is only right for cameras that draw to the screen. A camera that draws into its own RenderTexture loses that target after one blur. Each loop should read the camera's current targetTexture before switching it and put that value back afterwards. For screen cameras the saved value is null, so they behave as they do now.

The static effect builds its Texture2D, its StackBlur and its temporary RenderTexture only when they are null. The comment there says a later screen size change does not resize them. So after a resize the capture is still taken at the old sample size. I want each of them rebuilt whenever its width or height differs from the newly computed w and h. The old temporary RenderTexture has to go back through ReleaseTemporary before a new one is taken. The mModifiedPixels buffer has to be reallocated when its length no longer matches mPixels. Otherwise the blur writes into an array sized for the old capture. When the effect is reset on enable, I'm also setting mLastStrength to -1, which should make the next strength value be applied even if it equals the previous one.

The source's blur pass also has an ordering problem. It calls DiscardContents on mRenderTexture before blitting mRenderTexture into mTempTexture, so the copy may read contents that were just thrown away. The discard should come after that first blit and before the blurred result is blitted back.

The other three fixes are small. UIScaler subscribes to BlazeEngine.Instance.ScreenSizeChanged and never unsubscribes. A destroyed scaler keeps recalculating and overwrites referenceResolution on a CanvasScaler that is already gone. An OnDestroy that removes the handler fixes this. I'm guarding it with Application.isPlaying, because the subscription probably only exists in play mode. SpriteGroup loops over renderers it collected earlier and assigns s.color unconditionally. A Unity null check with `if (s)` skips renderers destroyed since collection, and the survivors still get tinted. AlphaMaskImage turns padding into fractions of the sprite's width and height. With no sprite, that calculation probably gives nothing useful. When sprite is null I'll use the full 0-to-1 rect instead.

For tests, the fixture saves Screen.width and Screen.height when it is constructed and restores them in Dispose, because several tests change the screen size. The scaler test sets 720 by 1440, runs a frame, and checks referenceResolution. It then destroys the root and flips the screen to 1440 by 720. The value must stay 720 by 1440.

The SpriteGroup test destroys one child before changing Color. The destroyed renderer should stay white and the kept one should take the tint. Both blur tests give a camera its own RenderTexture and assert with Assert.Same that it still has that texture afterwards. The graphic test fills the captured screen with a known colour and reads back the graphic's mainTexture. The static effect test disables the object, changes the screen to 1920 by 1080, re-enables it, and checks that the material texture is 240 by 135. The AlphaMaskImage test calls the non-public OnPopulateMesh through reflection on a 100 by 50 rect. It checks that vertex 0 is at (-50, -25, 0) and vertex 2 at (50, 25, 0).